Nothing checks that watching the free-coin video during a game rewards the player. Tapping that button should add the rolled coins to the saved balance, update the on-screen coin count, mark the reward as claimed, and show the next amount in Persian.

The in-game free-coin flow on `TaplighScriptCore` has no test. The test class already covers other game flows through the `Play`, `Find`, `Tap` and `Tick` helpers and reads `PlayerPrefs` directly. So I can reach this flow the same way: set a known balance of 100, start `startGame`, tap `BtnTaplighFreeCoin`, and tick a few frames. The ticks give any deferred video callback time to finish before I assert. I only add a test here, and no production code changes.

The test should pin down four results. The saved coin balance becomes 160. `txtCoin` shows the same "160", so the label and the stored value agree. `freecoin1` is set to 1. `txtBtnFreeCoin` shows the Persian prefix, written as presentation-form glyphs, then a space and the current `randomNumberVideo`. I read that number from `PlayerPrefs` instead of hard-coding it, because it is the next roll. The fixed 160 assumes the payout for this scenario is 60 every time. I still need to check how the roll is seeded under the test harness so the test does not flake.